When an asset bundle download fails during loading, the bundle manager never recovers. The failed entry stays in its load lists, so even after the error is reset, loading never completes. A failed download should be reported as an error, and after a reset the remaining loading should finish.

In the phase-0 handling of a cached load work, the load loop only moves forward when the download has succeeded. It then starts LoadFromMemoryAsync, switches the work to EXPANSION_AB and bumps m_phaseLoad. If the work's state is ERROR, nothing happens. The work stays in m_assetBundleCacheLoadWorksList and the busy list, and the next load() probably picks it up again and stalls. checkFinishLoad can then never become true, even after resetError. The error itself is already in the error list, so the failure is reported. Only the cleanup is missing.

I want an ERROR branch that disposes abw.m_www and removes the work from both lists. The error stays visible through checkErrorLoad, and the loop no longer holds a dead entry. I am not retrying here, because the reset path belongs to the caller. The test adds a missing bundle path and calls load twice, once to start and once to see the failure. It then expects checkErrorLoad to be true, resets, calls load again and expects checkFinishLoad to be true.